The FTP session's command handlers are hard to work with. Each command such as FEAT, NOOP, QUIT, ABOR, HELP, ACCT, SYST, OPTS, CDUP, CWD, PWD, MKD, RMD, RNFR and RNTO is served by an internal async method with a meaningless short name like wpgrf or qysfv. That makes the command table, stack traces and code review confusing, because nobody can tell which handler serves which verb without digging. The handlers should have names that state the FTP command they serve and that they are asynchronous. Behaviour must not change.

Right now FtpSession has a run of internal methods, one per FTP verb. Each builds a struct state machine, sets a builder field from jbwfi.frtvj(), copies its arguments in, and returns a Task. The state machine types already have readable names: FeatStateMachine, NoopStateMachine, CwdStateMachine, RntoStateMachine and so on. The methods that start them do not. They are called wpgrf, qysfv, fcxke, vnkrb, viieg, ylgbb, xhpsn, mpbbe, vepop, yrpqq, lifin, rtddj, npqcu, kkxnn, ucqbv and qshim. Outside the command table, the mcrvt attribute on each one is the only thing linking a name to its verb.

That mismatch is the whole problem. The command registry maps "ABOR" to contextProvider.viieg() and "CWD" to lifin(argument). Someone checking the table has to open each method to confirm it goes to the right handler. A stack trace through one of these calls says nothing useful either. The other partial files of FtpSession have the same trouble: AUTH, REST, PORT/EPRT, PASV/EPSV, PBSZ, PROT, STAT, LIST, RETR, STOR/APPE and SITE all have opaque names too. So this is one piece of a wider rename and should follow the same rule.

The rule I'm using is the verb in Pascal case plus an Async suffix: FeatAsync, NoopAsync, QuitAsync, AborAsync, HelpAsync, AcctAsync, SystAsync, OptsAsync, CdupAsync, CwdAsync, PwdAsync, MkdAsync, RmdAsync, RnfrAsync and RntoAsync. UnknownCommandAsync covers the fallback handler, which takes the raw command string. The suffix fits because every one of these returns Task, and it matches the async methods being renamed elsewhere, like StorAsync and AuthAsync.

Handlers that serve two verbs are named after one of them. PASV/EPSV becomes PasvAsync and STOR/APPE becomes StorAsync, with the bool flag still choosing the variant. I considered names that spell out both verbs, but that gets awkward, and the flag already documents the split. I also thought about naming after the state machine, like FeatStateMachineStart, but that leaks a detail of how the method is built rather than what it does.

This is purely a rename. Signatures, parameter names, state machine fields, the mcrvt attributes and method bodies all stay as they are. Every call site has to move together, or the build breaks. The main one is the command table, which registers each verb with a lambda calling the handler. Anything else that invokes these methods directly, such as the QUIT path, timeout handling or tests, probably needs the same update, and I still need to search the project for the old names. Some small tidy-ups go with it, like renaming prng to portRange in the PASV code and TransferFileReverseAsync to ReceiveFileAsync. The SITE help handler becomes SiteHelpAsync, and SiteAsync's call to it needs updating as well.

No test should need new assertions, since nothing observable changes. The useful check is that the existing command-dispatch tests still pass. For each registered verb, the reply code and text should be the same as before, including case-insensitive lookup and the ABOR/NOOP exemptions from login and transfer-in-progress checks. If there is a test that enumerates the command table, it should confirm every entry still resolves to a handler for its own verb.